The section comments in the editor test class start with labels such as "Job 1:" through "Job 6:". Nothing else in the code uses these job numbers, so a reader cannot tell what they refer to, and they make the headings harder to read. The other test classes have the same labels. Each comment should just name the area its tests cover, for example "Buoy paths" or "Layout helpers", so the file reads on its own. Test names and test behaviour stay as they are.

The editor test class sorts its [Fact] methods under single-line comments: buoy track sections, buoy paths, scene objects from lists, layout helpers, gathering commands, and commands run on a running scene. Each comment starts with "Job N:". That numbering points to a breakdown that lives nowhere in the code. It adds noise, and it would go stale if the tests were reordered or regrouped. The cover, effects, garage and level-select test classes use the same "Job" labels, sometimes as "Jobs 2 and 4", so I am cleaning all of them in one pass for consistency.

I could renumber the sections or turn them into #region blocks. But renumbering keeps the unexplained reference, and regions add structure the file does not need. The simplest fix is to drop the prefix and capitalise what is left, so "Job 2: buoy paths" becomes "Buoy paths". Where a comment already has a full sentence after the prefix, as in the effects and level-select tests, I keep that sentence and only capitalise its first word.

Only comments change in the test classes, so no test name, assertion or fixture is affected, and no new test is needed. The suite should still compile and pass. Separately, in the shared Build helper I am dropping a redundant (object) cast on the component branch of the Transform/GetComponent conditional. This should not change what is returned, but I still need to confirm the conditional compiles without the cast.